Empty enum declarations across the protocol message files are written with two spaces between the braces, like `enum Reason {  }`. The spacing is inconsistent with other empty bodies in the same files, such as `TestGetItemAns { }`. Normalize every empty enum to a single space so the style is uniform.

Several empty enums, including StarPointType, BlockNoti.Reason and ActionFeedback, are written with a double space inside their braces. Other empty declarations in these files, such as the empty class TestGetItemAns in the Shop namespace, use a single space. The difference is whitespace only. An empty enum compiles the same either way and protobuf serialization does not depend on it. The fix is still worth making because it reduces noise when these files are compared or regenerated, and it keeps a style checker from flagging them.

I am touching only the empty enum bodies. That means StarPointType, BlockNoti.Reason and ActionFeedback here, plus BanNoti.Reason in Login, Transaction.State in Shop, and NoticeType and MissionInfo.MissionType in Common. Enums that have members, like MailType, stay as they are. Whatever writes these files probably emits the double space, so that should be checked too, or the spacing will come back. No behavioural test applies; building the project confirms nothing else moved.